The trading API's enums now use shorter member names: buy side is `BUY`, and the cancelled and pending-cancel order statuses are `CANCELED` and `PENDING_CANCEL`. This control's cancel-condition logic still uses the old prefixed names, so the UI no longer builds against the updated API. It needs to compile again and select exactly the same orders as before.

In this control there are two places that collect orders for a cancel condition. Both take `DataCoach.Instance.GetOrderReports()` and keep the buy-side reports whose `TradeUnit` matches `cancelCondition.AccountId`. They drop anything cancelled, pending cancel or pending replace. The first place turns the result into an array. The second groups it by `(Symbol, Market)`. Both still use `TRXSide.TS_SIDE_BUY`, `TRXOrderStatus.TS_ORDSTATUS_CANCELED` and `TS_ORDSTATUS_PENDING_CANCEL`. The other UI files moving to the new API already use `TRXSide.BUY` and `TRXOrderStatus.CANCELED`, so the cause is the renamed enum members, not anything in this logic.

The fix is a straight rename in both predicates to `BUY`, `CANCELED` and `PENDING_CANCEL`. The conditions themselves stay exactly as they are. I leave `TS_ORDSTATUS_PENDING_REPLACE` as it is, because the other files don't show a new name for it. I still need to check that the updated enum keeps that member under the old name, or the build will fail there too. I won't introduce aliases or a compatibility layer; every caller is being moved to the new names anyway.

A test should fix the selection result. Take a mix of buy and sell reports across several accounts and statuses, and include cancelled, pending-cancel and pending-replace orders. Both paths must return only the buy orders for the matching account that are not cancelled, pending cancel or pending replace. For the grouped path, the grouping by symbol and market must also be unchanged.